The button, image-pro and slider controllers and the system message box each build their text child by hand with the same six lines: create, init, name, font colour, parent, nudge forward. This is duplicated and easy to let drift. One shared way to create a parented text item is wanted so all of them stay consistent.

Right now syvelinGui3dButtonController's init creates a syvelinGui3dMeshText, calls Init, names the game object "_text", sets the colour to syvelinGui3dSystem.fontColor, parents it to oObj and places it at local z of -0.01 so it sits just in front of the button background. The image-pro and slider controllers repeat this exactly. The message box in syvelinGui3dSystem does the same with the name "_message", though it splits the steps around its own text settings. Any tweak to the offset or the default colour would have to be made in four places.

I'll put a static factory on syvelinGui3dMeshText that takes the parent object and a name and does those steps, then replace each copy with one call. Only the parent and the name vary, so they're the only parameters. Making it a static factory rather than an overload of Init keeps the existing Init free of parenting concerns. In the message box, the anchor, container size and offset still get set afterwards, and setting colour before the text is harmless, but the order is worth checking. A test should confirm that the child has the expected name, the parent, the font colour and the local position (0, 0, -0.01).